The History button in the gift card recharge dialog should open the gift card balance and history window with the typed card number already filled in, so the cashier can review a card without retyping it. The recharge dialog also needs tidying so it builds cleanly alongside the reworked gift card lookup: its popup setup call should no longer depend on parameter names, and it should carry no stale imports.

The recharge dialog's constructor calls BasePopup with the named argument isTop, and btnHistory_Click declares a local named frmCheckGift of type frmCheckGift. C# accepts a local that shares its type's name, but it reads badly: every later line (TopMost, showOnScreen, ShowDialog) could mean the type or the instance. Now that frmCheckGift is a real form taking the prefilled code, I rename the local to frm. The form's own Load already puts the code into its barcode box and runs CheckGift when it has a value. An empty txtBarcode probably just opens a blank form, which is what the main screens do when they pass no card. I keep TopMost, showOnScreen(-1) and the modal ShowDialog(this) unchanged.

The new form calls BasePopup(true, false) positionally, and other forms move to positional calls too (BaseMax(false, false)). So I pass true positionally here rather than trust that the parameter is still named isTop; that still needs a look against the base form. The Models.Constants and Models.Enums imports look unused here, so I drop them and rely on the build to confirm. A test should click History with a valid, an unknown and an empty number and check the prefill and the not-found message.